Every account service manager builds its own machine sub-manager, including non-master instances that never register or use it. This is wasted setup on each construction. Only master instances should own a machine manager. Batch saving of accounts, machines and brands should keep working as before.

Today m_MachineManager gets a new CAccountMachineDBManager from its field initializer, so every instance creates one. Only the AIsMaster branch of the constructor passes it to AddChild along with the app, table and other child managers. For a non-master instance the machine manager is never registered as a child, so InitService and the batch commit paths never reach it. It is dead weight. The batch-commit base class is also becoming lazy and now creates its commit managers on first use, so an unused sub-manager should not be built at all.

I'll keep the field readonly and assign it inside the AIsMaster branch, right before AddChild. A readonly field may be set in the constructor, so nothing else about its declaration changes. The risk is that a non-master instance now holds null. Any place outside the master path that reads m_MachineManager needs a look and probably a null guard. Tests should confirm that a master account batch save still persists and reloads machines and activated brands.